Oval-to-oval reducers are all saved with a "FOR-…" device type code and the description "Oval to oval concentric reducer", whatever their actual type. Non-concentric oval reducers therefore get mislabelled in their properties and in reports. Only concentric reducers should carry that code and description.

At the end of the oval-to-oval reducer branch, _bmECObject gets DEVICE_TYPE_CODE set to "FOR-" followed by m_main_Width, m_main_Height, m_run_Width and m_run_Height, and DESCRIPTION set to "Oval to oval concentric reducer". Both happen unconditionally, after a switch whose default does nothing. That means a reducer of another type, which sTType probably marks, still gets labelled as concentric. I'll wrap both SetStringValue calls in a check for sTType == "CONCENTRIC". I'd rather not move them into the switch, since I haven't checked whether that switch actually branches on sTType, and a plain guard keeps the concentric values exactly as they are now.

One edge case: for any other sTType, these two properties are no longer written here. They stay at whatever value they held before. Whether that is empty or something set earlier in the method still needs a look, and eccentric reducers may need their own code and description later. A test should pin down two things. A concentric oval reducer still gets the same FOR code and description. A non-concentric one does not get the concentric description.